The value area drawn by the volume profile comes out wrong when it grows several price levels per step. When a step would go past the volume-area share, the edge has already moved, so the area is too wide. Value-area rows should match the configured percentage.

The value-area loop grows outward from the POC. On each pass it takes the side with more volume, valPlusOne or valMinusOne. Right now it first moves maxVolumePriceIndex or minVolumePriceIndex by `step`, and only then adds the volume to `obs` and checks `obs > volumeArea` while `levelsPerStep != 1`. When that check trips, the code sets `levelsPerStep = 1` and continues. It probably also takes the volume back off `obs`, which I still need to confirm in the line between. But the index has already jumped by a whole step. The retry at single-level granularity then starts from an edge that is too far out, so the value area includes levels it should not.

The fix is to move the index update after the overflow check on both the upper and lower branches. That way a rejected coarse step leaves the edge where it was. I'm keeping the existing bounds guards (`< sortedDictionary.Count`, `>= 0`) as they are. A test should build a known profile with a known 70% value area and check which rows are painted as value area against the POC and the other rows.